The sorter station code has unclear local names and a bare number that hide what they mean. The mode-cycling helpers call their loop value `testo`, the "couldn't get to this" hint calls the found trouble `gone`, and the log parser reads fields into `a`, `b` and `c`. Both priority setters also cap values at a literal 4 that is not tied to the task priority scale. I want the names to say what they hold and the cap to follow the scale's own lowest priority, with no change to how stations behave or what they save and log.

Right now, the two helpers that find the next and previous allowed Mode walk around the ring of modes with modular arithmetic. Each candidate is held in a local named `testo`, which says nothing. In the hover hint, the result of `TroubleAt` goes into `gone`, which reads as though something was removed, when it is actually a Trouble record with a Count of failed trips. The log-entry parser splits each part on '|' and parses the first three fields into `a`, `b` and `c`, then puts them into First, Last and Count. The reader has to match the letters to the fields by hand. None of these is a bug. They just make the code slower to read and easier to get wrong later.

The more meaningful item is the `Mathf.Clamp(p, 0, 4)` in the single-task priority setter and in the set-every-task setter. The 4 is the lowest priority on the scale, but nothing links it to WorkTasks, which already owns the formatting of priorities and the default value. If the scale ever grows or shrinks, these two clamps would silently disagree with it. I'll clamp against the lowest-priority value that WorkTasks exposes instead of the literal. I'm not adding a separate constant on the station, because it would just be another copy that could drift. The same idea goes for the other pieces I'm touching alongside this: the ring check uses the trench Width rather than 2f, and Info.Default uses the shared default priority.

For the renames I'm choosing `candidate`, `trouble`, `first`, `last` and `count`. `trouble` shares its spelling with the type Trouble apart from case, which C# allows and which reads naturally. The out variables in the parser are scoped to the foreach body. Before settling on the new names, I need to check that no other `first`, `last` or `count` already exists in that method, or the compiler will reject the declarations.

The edge case that matters is the clamp value. This change is only behaviour-neutral if the WorkTasks lowest value is exactly 4. I need to confirm that before relying on it, because otherwise stored priorities would be clamped differently from before. Zero stays the "off" value, and the log message that prints "off" for 0 is untouched. The mode helpers still fall back to Mode.Sorting when nothing is allowed. The hint text and the saved log format do not change.

Tests should pin down a few things. Setting one task to a value above the top, or below zero, should clamp to the same bounds as today. Setting every task in a mode should clamp the same way and clear the manual list. Parsing a stored log string should give the same First, Last, Count, Fixed and Text values as before. Cycling forward and back through modes with some modes disallowed should return the same sequence it does now.